In the test helpers, S3Lista runs aws s3 ls on its own and throws away stderr. When the listing fails for a real reason, such as bad credentials or a wrong bucket, the test just sees an empty result and the cause is hidden. An empty prefix, where aws exits with 1, must still return normally. S3Lista should go through the same process-running path as the other helpers.

Right now Ejecutar starts the process, redirects both streams, reads stderr asynchronously, waits for exit, and asserts that the exit code is 0 before returning stdout concatenated with stderr. S3Lista copies part of that setup by hand, with only stdout redirected. It never looks at the exit code and returns only stdout. It was probably written that way because aws s3 ls exits with 1 when the prefix has no objects, and Ejecutar's assertion would fail on that normal case. The cost is a second process-handling path that drops the error text.

I'd rather not special-case exit code 1 inside S3Lista. Instead I'll give Ejecutar an optional exigirExito parameter, true by default, and make the assertion pass when it is false. Every existing caller keeps the current strict behaviour. S3Lista then becomes a one-liner that calls Ejecutar with exigirExito set to false, plus a comment explaining the exit code. One side effect is that the returned string now includes stderr, so callers that look for keys in the listing could pick up error text. That seems acceptable, but those callers still need a look. A test should show that an empty prefix returns without an assertion failure and that a populated prefix still lists its keys.